The text description of a scene object reports a UI Image's sprite even when that Image is disabled, so it names art that is not on screen. It also says nothing about sprites drawn by a SpriteRenderer. The description should list only the sprites that are actually visible, and it should cover both kinds.

This method builds a one-line summary of a GameObject. It appends a toggle's on or off state and the selected dropdown entry. For an Image it appends "[image name]" whenever the sprite is non-null, and it does not check image.enabled. A disabled Image that still holds a sprite therefore shows up in the summary, which is misleading for anyone reading it. Objects that draw through a SpriteRenderer, probably things like map or character art in the battle scene now being built, are not reported at all.

I am adding an enabled check to the Image case. I am also adding a parallel SpriteRenderer case that appends "[sprite name]" under the same enabled and non-null conditions. Using a different tag keeps the two kinds of output apart. I am not checking activeInHierarchy, so an enabled component on an inactive object may still be reported. A test should cover four cases: an enabled Image with a sprite, a disabled Image, a SpriteRenderer with a null sprite, and a GameObject carrying both components, where both tags should appear in order.